Collecting a rock can throw a null reference error after the canoe session has been restarted or exited. In that state there is no canoe controller to reach. Collecting should still start the rowing and looping animations without crashing. It should only ask the canoe to restart its spline when a canoe controller is present.

Right now RockCollect calls GetComponent("CanoeController") on _MessageObject and casts the result. The existing comment says CanoeController sets that field to null in Restart and OnExit. So a rock collected after either of those dereferences null, and the handler throws. If it throws before the animation calls, the rock, Kisha and the avatar's "Row" loop never start. I want the lookup to return null when _MessageObject is missing. The rest of the handler should still run: the rock animation, mKishaAnimation and AvAvatar.PlayAnim. Only setting mRestartSpline gets guarded.

I could return early when _MessageObject is null, but that would skip the animations the player expects. I'll also rewrite the comment so it describes the check rather than the crash. A test should null _MessageObject, trigger a collect, and check that the animations play with no exception. A second test with a live controller should check that mRestartSpline becomes true.